The static cache helper in SmartLibrary.Statics keeps its per-key cache options in a plain dictionary. Under concurrent web requests, adding and removing entries can corrupt that store or throw. The options store needs to stay consistent when many requests touch the cache at the same time.

The cache class holds a shared static MemoryCache, which handles concurrent access on its own. Next to it sits a static `Options` property, a `Dictionary<string, CacheOptions>` that the option helpers add to and remove from. `DelCacheOptions` calls `Options?.Remove(key)`. A plain `Dictionary` does not support a write running alongside any other read or write. Parallel requests that set or drop options can therefore corrupt its internal state or throw during enumeration. I am switching the property type to `ConcurrentDictionary<string, CacheOptions>`. That avoids wrapping every access in a lock and fits the lock-free cache next to it.

`Remove` becomes `TryRemove(key, out _)`, and a missing key still quietly does nothing. The other helpers that read or write `Options` still need a check. Indexer reads and writes compile unchanged. Any `Add`/`TryGetValue`/`ContainsKey` pattern should become `TryAdd`, `AddOrUpdate`, or `GetOrAdd` so the check and the write happen as one step. A test should run many parallel set and delete calls on overlapping keys and confirm that nothing throws and the final options match the last writes.